The WorldData members for the saved event-dungeon id carry numeric-suffix names: EventDungeonId5488, CleanDungeonId5591 and rescue5488. These names say nothing about what they do and make callers hard to follow. They should get descriptive names, with every caller updated and behaviour unchanged.

The portal panel reads WorldData.EventDungeonId5488 in two places. The first lets the player stay only while the event is active and the saved id is 0 or equals limitedEvent.EventId. The second shows the ExitEventDungeonByPvP alert when the id is non-zero. When the event is PvP, the panel also calls CleanDungeonId5591(false). The numeric suffixes are unclear and hide the real meaning. The property reads a PlayerPrefs key into a uint, the clear method writes "0" under KeySaveDungeonId, and rescue5488 sends the player out of an event dungeon whose event has ended. I'll rename them to SavedEventDungeonId, ClearSavedDungeonId and leaveEndedEventDungeon.

This is a rename only. I keep the bool flush parameter, the "0"-instead-of-delete behaviour and the uint.Parse throw on a non-numeric stored value. Because two of these are public statics, every caller has to move in the same step: DungeonController, DungeonData, ZoneExit, Animal, the WorldData doc comments, and this panel. Otherwise the build breaks. rescue6609, rescue6585 and RecoverRoyal4134 keep their names for now. A test should pin that a stored "0" or an empty value reads back as 0, and that the panel's stay/alert decision is the same before and after the rename.